When the acquire-packages step controller builds its acquisition task plans, the results should come back as a frozen snapshot rather than a live working set. Callers such as retention then act on stable plans that cannot shift underneath them while the step runs.

Right now GetAcquisitionTaskPlans in the step controller just forwards plan, step, workerLeasesOverride and the cancellation token to acquisitionTaskPlanSubController.GetAcquisitionTaskPlans and returns the resulting list of Planned<AcquisitionTaskPlan>. Those plans then flow into things like RunRetention. I suspect they can still be adjusted after they are returned, so retention and the later acquisition may not be looking at the same set. The fix I want is for the sub-controller to hand back a frozen variant, and for this controller to call that variant instead. The public signature here stays unchanged, so callers of the step controller do not need to change.

Putting the freezing in the sub-controller keeps the logic in one place. The alternative is for this controller to copy or lock the list after the fact, but the sub-controller knows which parts of a plan need pinning and this controller does not. The sub-controller's interface and its implementation therefore need the new method, and any test fakes of that interface probably need updating too. A test should check that the plans returned here match what the sub-controller's frozen call produces for the same inputs, including when workerLeasesOverride is supplied.